When a user leaves the signing page and comes back, the page does not behave like a fresh visit. The survey panel check never starts again, the check from the earlier visit keeps polling after the page is gone, and the web view stays on the blank source it was given when the page went away. Returning to the page should reload the redirect URL and restart panel detection cleanly.

Today OnDisappearing sets `_webView.Source` to an empty string. That assignment probably replaces the `RedirectUrl` binding with a local value, so the page stays blank on return. `_IsPanelShowing` is also never reset. Once a panel has been seen, the `while (!_IsPanelShowing)` loop in StartCheckingForSurveyPanel exits at once on the next appearance. If no panel was seen, the old `Task.Run` loop keeps polling after the page has disappeared. That loop calls `BeginInvokeOnMainThread` against a page that is no longer showing, and a second appearance starts another loop alongside it.

On appearing, I re-apply the `SourceProperty` binding to "RedirectUrl" and reset `_IsPanelShowing` before starting the check. Each start creates a new `CancellationTokenSource`, keeps it in `_PanelCheck`, and captures it in a local. OnDisappearing cancels it. The loop tests its own captured source, so a stale loop cannot be revived by a later appearance's fresh token. Cancellation stops the loop only at its condition check; work already queued may still run once. A test should appear, disappear and appear again, then check that the source is the redirect URL and that the earlier loop has ended.